The Bartlett, Hanning and Hamming windows do not fill the whole output when the sample count is odd. The last sample is never given a weight, in both the routine that builds a window and the routine that applies one to a values array into `_w1`. Odd-length frames therefore come out with a wrong final value and an asymmetric shape. Every sample from index 0 to nSamp-1 should be weighted for both odd and even lengths, and even-length results should stay exactly as they are now.

Each of the three window cases loops a centred counter (b, m or o) from -nSamp/2 up to, but not including, nSamp/2, and maps it to an index with n = counter + nSamp/2. Integer division makes the loop run 2*(nSamp/2) times. For even nSamp that equals nSamp. For odd nSamp it is one short: with 5 samples the counter goes -2..1, which writes indices 0..3 and never touches index 4. Whatever that slot held before stays in it, and the window is no longer symmetric about its centre.

The fix is to keep the start at -nSamp/2 and raise the exclusive upper bound to nSamp - nSamp/2. Then exactly nSamp iterations run and n spans 0..nSamp-1 for any length. For even nSamp the bound equals nSamp/2, so even-length output is unchanged. I could rewrite the loops to run over n and derive the centred offset, but changing only the bound leaves the weighting formulas untouched, and they already read naturally in terms of the centred counter. In the odd case the new last counter value is nSamp/2. In Bartlett that still satisfies b>=0 && b<=nSamp/2, so it takes the same branch as the rest of the positive side. In Hanning and Hamming the cosine is even in the counter, so the last sample gets the same weight as the first. The same bug appears in both routines, so all six loops need the same change. Any other window types handled elsewhere in these methods still need a look for the same pattern.

A test should use an odd length such as 5 and check that every index is written. It should check that the weights are symmetric (w[k] == w[nSamp-1-k]), and when applying the window to a values array of ones, that `_w1` equals the window itself. A second test with an even length should confirm the values match what the routines produce today.